The camera data class no longer builds against the current enumerations. Several checks still use old member names: the privacy-guard function ID, the privacy target and target-stream "no masking" values, the SD-recording extended-mode "disabled" value, and the fisheye image-pattern value. Its using directives also point at namespaces the class no longer needs and miss one it does need. The class should compile again with the current enum names. The privacy-card, SD-recording and image-pattern checks must give the same answers for the same camera settings, so the admin console keeps showing the right state.

The enum definitions across the project now use different member names. Function IDs carry their page code as a suffix, as the function-name and default-focus-page tables elsewhere now do, for example AiPrivacyGuard_XAE201. Other enums name their values after the raw setting: EnableT uses Off where it had Disable, and InputLimitT uses OK where it had None. This data class still refers to the old names, so it fails to build. I need to move each reference to the member that stands for the same setting value. I am not adding new logic.

In IsPrivacyCardEnable, the feature gate becomes FunctionIDT.AiPrivacyGuard_XAE201, the same ID the name table maps "AI Privacy Guard" to. Two comparisons follow it, and both carry the comment that zero means no masking. The target comparison moves from PrvTargetT.None to PrvTargetT.off. The stream comparison moves from PrvTargetStreamT.NoneSelected to PrvTargetStreamT.PrvTargetStream_0. I should check that these members really carry the zero value the comments describe. If they don't, the method would report the privacy card enabled in exactly the case it should not.

The SD-recording check currently defaults a missing SDREC_EXTMODE to EnableT.Disable and requires that value together with UseT.Use_1. Both the default and the comparison move to EnableT.Off. They have to move together so that a missing entry still counts as extended mode disabled, as the comment above them says. The Use_0 default for the card setting stays as it is.

The image-pattern check compares the raw cached string with the value attribute of an enum field. It now looks up ImagePatternT.DesktopAndWall_FishEye in place of CeilingAndWall_FishEye. The result depends only on that attribute string, so I need to confirm that DesktopAndWall_FishEye carries the pattern value this check is meant to match. A wrong member would not break the build. It would quietly turn the check false. A missing entry still yields an empty string and false.

The using block also needs tidying. Dialog, ViewModel.ImageMode and CustomMatrix are probably unused here now and can go. Services probably has to be imported for something the class uses, so I add it and let the compiler confirm. The same cleanup is happening in other files. I am leaving the odd form `prvgrdTarget != off || prvgrdTarget == null` unchanged: for a nullable, the null test is already covered by the inequality, and dropping it would not change the result.

A test should pin down IsPrivacyCardEnable for several cases. It returns false when the target is off. It returns false when the target is set and the stream is PrvTargetStream_0. It returns true when either value is missing or set to something else. It returns false when the camera lacks the privacy-guard function. For the SD-recording path, a missing ext-mode entry must behave like Off and a missing card entry like unused. The fisheye check should be true only when the cached ImagePattern string equals the attribute value of DesktopAndWall_FishEye.